GetArchiveMetadata builds its query inputs with a long stretch of repetitive manual marshaling: it fills each struct, allocates unmanaged memory by hand, copies the struct in, and wires up the pointers. This makes the method hard to read and awkward to extend to other query types that need the same setup. Please reduce it to a compact, readable form. The method's behaviour, its result, and the existing cleanup of native memory must stay exactly the same.

Right now GetArchiveMetadata creates an ObjectNameTSM with the filespace name, the high and low level names and the file object type. It allocates unmanaged memory sized for that type and copies the struct in with StructureToPtr. It then stores that pointer in a QueryArchiveData with stVersion 1, and repeats the allocate-and-copy step for the query struct before passing it to PerformQuery inside a try. The allocate-and-copy pattern is identical both times, so I'll pull it into one private static helper. It takes the struct, allocates Marshal.SizeOf of it, calls StructureToPtr with fDeleteOld false, and returns the pointer. With that helper, each struct becomes a single expression. Setting objName in the QueryArchiveData initializer is fine because the object pointer already exists by then.

I'm taking the struct as object and using Marshal.SizeOf(structure) rather than a generic or typeof-based size. That keeps the helper simple, and the boxed instance gives the same size as its runtime type. The helper's doc comment says the caller owns the memory and frees it with FreeHGlobal. I'm not touching the existing finally, which should still free both pointers in the same way; I should re-check that it references objPointer and queryDataPointer by those names. No other callers need to change. A test would check that an archive query for a known high and low level returns the same metadata as before. If feasible, it would also check that the native struct layout round-trips through PtrToStructure.